The shared base class that the file and server structure managers build on still has several members that only throw "not implemented". As a result, opening a structure, making a new one (from the template, an import, or File > Save as) and following a hyperlink to another structure by its ID all fail. I need these to work. A structure that was moved should just remember its new place. A copy of a structure should warn the user and offer a fresh ID. A new structure should get its own ID and record its first location. When a linked structure cannot be found, the user should be asked to locate it.

Right now Open, CheckMyLocation, FinishNew, PoiFromStructId and LookForAndOpenStructureById each throw NotImplementedException. The summary says the subclasses call Open first before they open their connection, so every structure open stops there. The file manager's DoSaveAs is now being filled in and calls FinishNew, so Save as would fail the same way. Open needs very little: it hands the project's progress display to the data layer through pr.Db.SetProgressUI and returns True, so the opening steps get reported.

CheckMyLocation compares where the structure is now with where it was last seen. That place is stored in ProjectOpts.LastKnownLocation as an MRU entry string. If no entry exists, or the entry names the same place, there is nothing to do. If the old place is not a file, or the old file no longer exists, the structure was moved, and the new location simply replaces the old one. If the old file still exists, this one is a copy with the same structure ID, and hyperlinks could end up at either file. In that case I show DlgStructureIdFileCopyWarning, but only when Options.RecallChangeStructureIdWarning is not set. The dialog gets a freshly generated uppercase braced GUID to suggest as the new ID. If the user gives an ID, pr.Db.ChangeID applies it. If not, because the dialog was cancelled or the warning is switched off, the ID stays and movedOldLocation is set. The caller probably uses that flag to keep the original's location stored instead of overwriting it. For comparing locations I add a small helper. Two file infos compare through ProjectFileManager.IsSamePath. Two server infos compare on server name, database name and StructId. A file and a server info never count as the same place.

FinishNew opens the finished structure once more. With keepOpen it uses the current project. Otherwise it uses an invisible project from the hub, which is disposed in a Finally block so a failure cannot leave it behind. It clones the poi and marks the clone as new, writable, not in a new window, with no unique name. Then it calls CreateID(True), because every template copy or import still carries its source's ID, and as the comment says, the isNew argument leaves the registry settings stored under that old ID as they are. After that it calls the OnFinishNew hook for subclass work; the file manager uses it to apply the source's options and document folder for Save as. Then it writes LastKnownLocation, so the first real open does not mistake the structure for a copy, and finally it writes the options and signs the database. I avoid reopening in pr by default because DoSaveAs has already closed pr and reopens it itself afterwards.

PoiFromStructId first walks the hub's main managers by index until it gets Nothing. It returns a clone of the poi of any loaded project whose ID matches, compared without regard to case. If none matches, it reads a ProjectOptions keyed by that ID from the registry and turns its last known location into a poi. This is more direct than scanning the MRU list.

LookForAndOpenStructureById loops. Each time it warns that the structure was not found, then lets the user pick a file. The picked path goes into a FileOpenInfo with StructureUniqueName set to the ID, so that LoadOrActivate only accepts the right structure. Cancelling either prompt returns Nothing. The location hint becomes the dialog's start folder when it exists; when it is empty, a default text takes its place in the message.

DBUtil.Compact also becomes Public, probably for the file manager's new code. Tests should cover a moved file against a copied one, the dialog being skipped when the option is set, matching location comparisons, FinishNew disposing the invisible project even when opening fails, case-insensitive ID lookup, and the search loop ending when the user cancels.